The LS-160 sample app shows the periodic-calibration service flag ("Needs Periodic Calibration Service") but never works it out. It does not compare the instrument's own date with the recommended calibration date that the back end stores. The mode settings also print under names that differ from the ones the SDK's callers use: Valley instead of VALLEY, and Manual instead of ManualMeasurementTime. What is wanted is a service flag that turns true once the instrument date reaches the recommended date. Settings should also print under the caller-facing enum names, so that the output matches what integrators see in the SDK.

Today the device-info readout fills PeriodicCalibrationExpirationDate and the other version fields from the job output, but it leaves PeriodicCalibrationWarningStatus unset. The job output already carries Year, Month, Date and PeriodicCalibrationRecommendedDate. I can build the instrument's date as a yyyymmdd number and compare it with the recommended date. The flag is "True" when today is greater than or equal to that date, which matches "due once the date reaches" it. Using the device's own clock, not the PC's, keeps the result tied to the instrument. I am converting everything to long so that the yyyymmdd arithmetic has room and mixed numeric types from the dictionary work.

The enums PeakValley and MeasTimeMode currently carry two sets of names for the same values: OFF/Peak/Valley with AVERAGE/PEAK/VALLEY as aliases, and Auto/Manual with AutoMeasurementTime/ManualMeasurementTime. Because aliases share a value, ToString picks one name, and here it gives Valley and Manual. Keeping aliases would keep that ambiguity. So I am reducing each enum to the caller-facing names: AVERAGE/PEAK/VALLEY and AutoMeasurementTime/ManualMeasurementTime. I am doing the same in related enums, such as BackLightMode ON/OFF, LuminanceUnit.Cdm2 and CalibType LUV/Sensor/WRGB, and updating comments and uses in the SDK wrapper and its tests. Anything else still referring to the old names needs a look, since removing them breaks compilation there.

For the LS-160 tests, the sample's printed lines change to "Peak/Valley Setting: VALLEY_" and "Meas Time Mode: ManualMeasurementTime_". For the new flag, the test needs to control the recommended date. I can drive DeviceHandlerBALProxy directly as a test user on COM58. That means running DEVICE_CONNECT, SET_MAINTENANCE_INFO with PeriodicCalibrationRecommendedDate, and DEVICE_DISCONNECT, asserting each job has an empty FailMessage. An earlier test in the same process may have left the port open, so I first issue SIMPLE_DEVICE_DISCONNECT and ignore its result.

The test should pin both sides of the boundary. First it sets a date far in the past (20000101) and expects line 6 of command 5 to read "Needs Periodic Calibration Service: True_". Then it sets one far in the future (20991231) and expects "False_". The equality case is not practical to pin through the device clock, so the choice of >= rests on the code itself.